Under Mono, the start tests that create a BPMN document and then immediately wrap it or drop shapes on it are unreliable. Visio's idle moment after a document is made never comes, because Mono's DoEvents never raises the Windows Forms Idle event. As a result, the add-in never hooks the new document's events. These tests, and the other tests that create documents the same way, should behave as they do when a real user works in Visio.

In the start tests, the first test adds a document from the BPMN template, stops the evaluation-dialog timer and goes straight to VisibleVisioDocument.GetInstance and its page-count assertion. The second test adds the document and immediately drops a task master on the active page. In real Visio, the message loop runs dry between those two steps and VisioIsIdle fires. The add-in probably uses that moment to hook the new document's events. Under Mono that moment never happens, so the tests exercise a state that no user would ever reach.

I'll call a shared test helper right after Documents.Add that raises the application's Idle event. Pumping more DoEvents won't work, because Mono never raises Idle from it. The other tests that create or open documents need the same call. Their Save As and Open dialogs also need to wait for Mono's folder-reading thread, because that thread can end the process if it outlives the dialog. The tests should show that a document wraps with one page and accepts a dropped task after the idle moment.